The ASN.1 encoding layer uses type names that say nothing about their role. The base value type is EncodedValue2, the SET type is ObjectCollection3, the writer is StreamWrapper3, and the content-info type is RenderContext3. Anyone reading the envelope, attribute-set and tagged-object code has to guess what these types are. Give them descriptive names that match their ASN.1 meaning across all the code that uses them. Encoding behaviour must stay exactly the same.

TaggedEnvelope keeps its content as EncodedValue2 and its optional attributes as ObjectCollection3. It rebuilds the content from the octet string through EncodedValue2.FromBytes. Identity emits a SEQUENCE holding zero, the algorithm, the content's encoding as an octet string, and the attributes under an implicit [0] context tag only when they are present. None of that logic is the problem. The problem is readability: the numbered names hide that one type is the abstract ASN.1 value and the other is a SET. I'm renaming rather than wrapping or aliasing, because an alias would leave two names for one concept. The types are internal, so a straight rename doesn't touch any public surface.

The rename has to land everywhere at the same time. That covers the constructor signature, the fields, the FromBytes and GetInstance calls, and every Identity override, since these all return the base type. AttributeSet, KeyValueReader, TaggedPairSequence, SequenceNode and TaggedObject all refer to the same types. TaggedObject's WriteTo and IsEqualTo also take the writer and base types. The remaining callers in other files still need a look so the project compiles. Nothing about behaviour changes: the null-attributes path, the optional fourth element, and the IOException handling all stay as they are. Tests should round-trip an envelope with and without attributes and confirm the encoded bytes are unchanged.